When a room row has neither a negotiated room rate nor a rack rate, building the room caption throws instead of showing a rate. That breaks the room display for such rooms. The caption should show "0.00" in that case, the same as the message tab does.

While building each room's caption, the code reads the status image index and starts strRoomRate at "0". If drCurrentRow.IsRoomRateNull() is true, it falls back to drCurrentRow.RackRate.ToString("0.00"). The typed-row getter for RackRate throws when the column is DBNull, so a row missing both rates fails right there. The existing comment already says this, and it points out that SetMessage2Tab guards the same case with an extra null check.

I'll match that behaviour and check IsRackRateNull() before reading RackRate, using "0.00" when it is null. That keeps the two displays consistent and follows the typed-dataset pattern. A try/catch or reading the raw column by name would also work, but both are clumsier. I'll reword the comment to describe the new fallback. The else branch for a real room rate stays as it is. A test should cover a row where RoomRate and RackRate are both null and expect "0.00". It should also check that a null room rate with a real rack rate still formats that rack rate.